Callers of the component designer's environment interface cannot look up a palette item for a component class, and cannot find an installed component class by name. Callers holding a root through its interface cannot ask which custom module class that root is designed with. Code that derives a new root from an ancestor needs that class, so these lookups should be available through the interfaces.

The environment interface currently ends with ItemDeleted. It has no palette lookup by class and no by-name class lookup, so anything needing those has to reach past the interface. The root interface gives Implementor and the dormant/resurrect members, but it does not expose the custom module class. When a root is set up from an ancestor, TComponentRoot copies rootBaseClass and customModuleClass from it, and it wants to read the module class through an interface call, GetCustomModuleClass, rather than a property on the concrete object. I am putting these on the interfaces rather than adding more casts through Implementor, which would defeat the interface boundary.

The doc comment in this file warns that one interface is exposed to COM as plain IUnknown, so callers bind by vtable order. I am appending the new members at the end of the environment interface rather than in the middle. GetCustomModuleClass goes right after Implementor, so I still need to check whether that root interface is vtable-bound too. Every implementor must gain the members. GetComponentClass should return null for unknown names, and a test should pin that down, along with an ancestor-derived root carrying over the ancestor's module class.